The asset form list filters workflows by comparing each workflow's status with the form status value for "in progress". Workflow status is now its own type, so that comparison mixes two status types. Finished and in-progress workflows should be split using the workflow's own status, so each kind of row lands where it belongs.

In this view, workflows are split two ways. Every workflow whose Status is not in progress becomes its own row, shown with the form that matches the last entry in its Forms list. For each asset schedule, the first in-progress workflow matching the schedule id and template id is attached to that schedule. Both checks compare against FormStatus.InProgress. Since workflows now carry a WorkflowStatus, that comparison either no longer compiles or depends on a cross-enum conversion I don't want here.

The fix is to compare against WorkflowStatus.InProgress in both places. I'm not converting with helpers like ToFormStatus, because the status belongs to the workflow. The sibling list view needs the same two edits, and so does the form view that decides updateJob, which still compares against DomainStatus.Started. A test should check that a finished workflow yields its own row, and that an in-progress one is attached only to the schedule whose id and template match.